The helper that sets up a test instance folder and fills its platform and demo databases hands the created folder path back to callers, and nothing needs that path. Its signature should reflect that it only performs setup, so the test fixture API stays simpler and harder to misuse.

Right now Instancia builds the folder from Raiz, the line and the instance name, creates it, then runs Executa twice: plataforma.sql into plataforma.db and empresa.sql into DEMO.db. Afterwards it returns the folder path as a string. The default-instance call just above drops that return value, and callers that need the location can probably rebuild it from Raiz, linha and instancia. So the returned value looks like leftover surface with no job to do. I want Instancia to return void and keep the folder creation and both Executa calls exactly as they are.

The other files that change with this one still need checking. Anywhere that assigns or uses the result of Instancia will stop compiling. Each such place has to build the path itself from Raiz or stop relying on it. A test should confirm that after Instancia runs, both database files exist under Raiz/linha/instancia. That covers the case where the demo script is empty, which is the default.